After a recorded game is replayed to its end and left from the game-end screen, the client's leftover replay state interferes with what comes next. If the player then watches a friend's live game and presses the watch screen's back button, the watcher is not cleanly removed from that game. Leaving a finished replay should leave nothing behind, so a later watch can be exited normally while the friend's game goes on.

When a replay reaches its end and the player leaves through the game-end screen, GameEndUIMainData sends CMD_Enter_Lobby, calls disableSimulationManager() on PlayerModel.Instance.simulationManager and sets Constant.GAME_MODLE back to 1. The simulation manager object itself survives, and PlayerModel still points at it. Resetting the mode alone is enough for the next match to play, but a watch started after this does not leave its game when its back button is pressed. My guess is that the back button path probably still sees a simulation manager and acts as if it is in a replay. Reading another flag is not a fix I trust. I would rather the game-end path release the replay completely, the way the replay's own back button does: destroy the manager's GameObject, null the reference, and set the mode to 1 as before.

The existing test J34 should pin this down, so its final check on Replay.getState() gives way to a real check. First, the recorded game's amy client has to be disposed before the replay starts, so that a second amy can connect afterwards. After the replay ends and the lobby shows, amy plays again. The test opens the friends tab, picks her, waits for GuanZhanButton's collider to be enabled, and starts watching. It then waits for the watch back button and amy's room component, presses back, and waits for the lobby. Finally amy walks, and the test asserts that RoomModel no longer has a component for amy. That shows the watcher really left while her game kept going.